The Antecedent and Dependent properties on the CIMv2 association classes are typed as short. Their CIMTYPE qualifiers say they are references (ref:CIM_System, ref:CIM_Service), so they cannot hold object paths. They should carry the referenced object's path as text, so that association queries return usable values.

Right now this association class declares antecedentField and dependentField as short, and Antecedent and Dependent expose them as short. The CIMTYPE qualifiers on those properties are "ref:CIM_System" and "ref:CIM_Service". A WMI reference property arrives as an object path string, so a short cannot hold it. Mapping an instance into this class probably fails or loses the path. The doc comment repeats the mistake by saying the end "defaults to 0".

The fix is to make both backing fields and both properties string. The getters and setters still just store and return the value, with no validation, and the default becomes null. I also update the comment to say null instead of 0. I am not adding a custom reference wrapper type, because the rest of the model treats references as plain strings. Sibling association classes get the same treatment: the Win32_Volume/ShadowCopy, CIM_LogicalDevice, CIM_Directory/NFS, Win32_LogicalElement/Session, CIM_CoolingDevice/PhysicalPackage, CIM_Memory and CIM_BootService ones. Anything that consumed these properties as short still needs a look. A test should pin down that an unset instance returns null and that a path assigned to Antecedent or Dependent comes back unchanged.